Clicks pass through open dialogs, the pause menu, its options and its confirm question, and reach buttons behind them, so the sandbox, reset or play controls can fire while a panel is up. An open panel should stop every click behind it, and the tests should keep passing.

Once shown panels catch the pointer across the whole screen, this challenge test becomes timing-sensitive. It clicks Confirm on the prompt from PlayAndGetPrompt, steps only until the console shows "tank ready", then calls SetLive(false) and asks for the prompt again. Today the prompt can probably still be closing at that point, and nothing is hurt because clicks pass through it. With a panel that swallows the pointer, a prompt that is still open would eat the next play click, and the final assertion would fail for the wrong reason.

So I keep the prompt in a local ThreeButtonConfirmationPanel and also step until !prompt.isOpen along with the console text. That waits for the real state the next step depends on, instead of adding a fixed step count. The test should pin down that Confirm both starts the script and closes the prompt before play is pressed again. The other tests that click right after a panel closes probably need the same kind of check.